Several internal types in the conditional-format and sheet-serialization code have opaque names: pp, pe, bxy and etf. This makes signatures like CreateRule and CombineSpans hard to read. They should get descriptive names that say what each type holds, with no change in behaviour.

Right now the interface declares CreateRule as returning bxy and CombineSpans as returning pp<int>. Nothing in those names says that bxy carries the border lines the rules draw between rows (a) and between columns (b), or that pp overlays several RangeMaps so each region gets one value per layer. Its companion pe holds those per-region values, and etf is the sheet plus range plus scope that the used-range calls return. Their doc comments already explain them, so I'll rename them to match: ConditionalBorderLines, RangeMapOverlay, OverlayValues and SheetRange. Each new name follows what its comment already says.

This is a pure rename, so every user has to move in step. That means the interface and its implementation here, the overlay loop in SheetSerializer, SafeGetUsedRange and its fallback, and the worksheet's ds and dt methods. Member names like d, g and b stay as they are to keep the change small. Compiling the whole project is the real test, and the existing export tests should pass unchanged.